Two park missions have no tests behind them. In park four, riding through its three gates should complete the first mission. In park one, a kickflip through the sphere should complete the thirteenth mission. Nothing checks either, so a regression in the gate triggers or the sphere trigger would pass unnoticed. The request is for tests proving that each mission completes only when its condition is met, and not when the board rides or flips somewhere else.

The existing tests use helpers such as Enter, Missions, Push, Pop, Land and Text, and they read completion from PlayerPrefs keys like mission_4_1 and mission_1_13. Both new cases need the board started from a known spot, standing still, before it is pushed or popped. So I want a small static helper that clears velocity and angularVelocity, moves the board to a given x and z while keeping its current y, and waits briefly to let physics settle. Per the comment I plan to write there, the nose should still point toward -z. I put this in one shared helper because otherwise each test repeats the same three steps.

Each test should prove the trigger is spatial and not just counting tricks or distance. For park four, the gates stand at x -12..-8, one every 6 along -z from z -6. Pushing from x -6 misses them, and the mission must stay 0. Pushing from x -10 runs through all three, and it must become 1. For park one I enter with the first 12 missions saved. A kickflip at the default spot must read KICKFLIP and leave mission_1_13 at 0. The same flip from (5, -6), right below the sphere, must set it to 1. Both tests end with App.NoErrors.